In the grade management list, a grade name containing characters such as < or & is inserted as raw HTML, so it breaks the table or renders as markup. Names should show as literal text. Deleting grades should also need an explicit form submission, not a plain GET.

The grid builder adds each row as an HTML string, placing `Items[i].F_Name` directly into the "年级名称" cell. Any markup characters in a user-entered name are therefore parsed by the browser. I will encode the name with `HttpUtility.HtmlEncode` where it is substituted into the cell. I will not encode the whole `json` string, because it deliberately holds tags, including the red "已删除" span used when the item is null. That span must stay as real markup. Other text columns in this builder probably need the same check.

`Action_DeleteGradeByIds` currently answers any verb, so a followed link or a prefetch could delete grades. Marking it `[HttpPost]` limits it to POST. The page scripts that call it still need checking to confirm they already send POST. Tests should confirm that a name like "<b>x</b>" renders as visible text, and that a GET to the delete action is rejected.